Opening an annual purchasing plan on the public edit screen through its View action, without a perspective, puts the page in the Default perspective rather than the viewing one. The breadcrumb shows the viewing perspective's title, so the page and its trail disagree. The related notices screen already falls back to its own view perspective in the same situation, so the two screens also behave differently. A View request with no perspective should open the plan in the viewing perspective. Explicitly requested perspectives must keep working as they do now. While touching these controllers, unused using directives should be cleared out.

In the View path of this controller, after BeforeModelInstanciation, the model is built as a new AnnualPurchasingPlanEditPublicModel with AnnualPurchasingPlanEditPublicInitActionEnum.View. The perspective argument comes from _currentPerspective: if it has a value, that value is cast to AnnualPurchasingPlanEditPublicPerspectiveEnum, and if not, the code uses AnnualPurchasingPlanEditPublicPerspectiveEnum.Default. The comment there only claims the page always opens in a defined perspective. Nothing ties that fallback to the action being run.

That lack of a link is the cause. A View request with no perspective should land in the viewing perspective, ViewAPP. Its title is the one the breadcrumb displays, so falling back to Default leaves the page in a perspective the breadcrumb does not describe. The related notices screen's View action already falls back to its own View perspective, so the fix here copies an existing convention. I'm swapping the fallback constant in this View branch to ViewAPP and rewriting the comment to say why: it is the viewing perspective, its title is the one the breadcrumb shows, and this mirrors the notices screen.

I'm not changing the model's constructor or the enum's default. Other init actions, such as editing or creating, probably build the model elsewhere in this controller and may well rely on Default, and moving the default at the model level would alter them without anyone noticing. Keeping the decision at the call site of the View action limits the effect to the one path that is wrong. The branch where _currentPerspective has a value is left exactly as it is, so callers that pass a perspective explicitly, including Default, still get what they asked for.

The file's header says it is generated and should not be modified. A hand edit here will be lost on the next generation, so the generator template or the screen definition that produces this fallback still needs a look. Otherwise the next run will quietly bring back Default. Separately, I'm dropping a large set of using directives that the file no longer needs, such as the MetaModels, Reporting, Translator and StepManager namespaces. The same cleanup runs across several sibling controllers and helpers. The remaining imports, including System.Web.Mvc, the MvcLib controllers and helpers, Newtonsoft.Json and System.ServiceModel, stay. I still need a build to confirm nothing referenced through a removed namespace or alias, such as the Resources or Translations aliases, breaks compilation.

A test should call the View action with no perspective set and assert that the resulting model's perspective is ViewAPP and its init action is View. A second case should set each explicit perspective value and check that it passes through unchanged. If the test setup can reach it, a check that the breadcrumb title matches the ViewAPP perspective title would tie the test to the visible symptom.